The tickler code builds rows with enum member names such as eAppointment, eTask and eCustomerFollowup. The resource-type enum no longer has those names, so the code does not build. It should compile again, and each row must keep the same resource type meaning.

Three row builders in this class set ResourceType by casting an eResourcetypes member to int. One builds rows from appointments, one from action items, and one builds customer follow-up rows, where ResourceID is -1. They use eAppointment, eTask and eCustomerFollowup. The enum those names came from appears to have been swapped for one whose members are Appointments, ActionItems and CFollowUp. Related code elsewhere is being moved to the LorleRen.Tools enums in the same way, with each case mapped to its new member, most of them under a new name. I map each old name to the matching new one and do not cast raw numbers, because the named member carries the intent.

The risk is the numbers behind the names. If Appointments, ActionItems and CFollowUp do not have the same integer values as the old members, rows already stored with the old ResourceType values will be read wrongly. I still need to check any code that reads ResourceType back against those values. A test should build one row of each kind and check that ResourceType equals the expected enum value cast to int, so a later renumbering is caught.